On a fresh install, turning music or sound "on" in the zombie settings leaves them silent. This happens because no volume has been saved yet, so the volume reads as zero. A player who has never touched the volume should hear music and sound at full volume.

When `_active` is set, `ZombieMuteSetting` restores the "Music" and "Sound" category volumes with `PlayerPrefs.GetFloat("MusicVolume")` and `PlayerPrefs.GetFloat("SoundVolume")`. With no stored key, `GetFloat` returns 0. So "on" really means muted until some other code writes a volume. The existing comment even admits this about music. The fix is to pass a default of 1 to both reads. That is full volume, and it applies only when the key is missing, so a saved value, including a deliberate 0, is still honored. I could instead seed the prefs at startup, but that moves the default away from the one place that reads it. The sprite updates stay as they are.

A test should start with no saved prefs, create the play-sound settings, advance a frame, and assert that both the "Music" and "Sound" category volumes read 1.